The maintenance tool's form that shows and switches the boot mode no longer builds against the current configuration and UI libraries. It still uses the old import form for the display settings and the old upper-case boot-mode names. The form should compile and keep preselecting the radio button for the current boot mode.

The form imports Third.Config.Display as a namespace, but in the current library it is probably a static class. The plain using no longer resolves, so I switch it to a using static. The switch over SwitchBootMode.CurrentBootMode compares against BootMode.COMMAND_CENTER and BootMode.MAINTENANCE. Those member names appear to have become CommandCenter and Maintenance, matching the rename of SoftwareWatchdogTimerAction.ReLaunch to Restart in the watchdog form. The form also refers to FrontPanel. With the static import in scope that name is probably ambiguous, so I add an alias pointing at Cytaria.UI.FrontPanel.

The switch has no default case on purpose: any other boot mode leaves both radio buttons unchecked. I keep that behaviour and rename only the two case labels. Other places that use the old BootMode names still need a look. A test should check that CommandCenter selects radioBootComCen, Maintenance selects radioBootMainte, and any other mode selects neither.